Sending a pure trading caravan with UnitSendCmd forces the caller to pass a troops payload, even when there are no troops. Callers that send only resources have to write an explicit null. They should be able to omit the troops argument entirely.

The UnitSendCmd constructor takes ownerUserId, targetUserId, a TradingPayload and a TroopsPayload, followed by optional targetTypeId and bunkerTroops. The troops payload is the only required parameter between the trading payload and the optional ones. So a caller sending only a caravan must still supply a troops argument. The caravan path elsewhere already reads speed from payload.CaravanSpeed, and that GetTimeSpan overload for TradingPayload now defaults fastMoving and includingBunkerTroops. So trade-only sends are meant to stay terse.

The smallest fix is to give troopsPayload a default of null. It already sits right before the defaulted parameters, so nothing has to be reordered and existing positional calls keep working. I'd rather not add a second constructor overload, since that would duplicate the body. The constructor body still needs a look to confirm it tolerates a null troops payload. A test should build the command with only the two ids and a trading payload and check that it constructs without error.